The Blazor client's component code-behind files have broken or stale using directives. Some import nested types as if they were namespaces, and others import namespaces that are no longer used. The project should build cleanly with no unused-import noise. In the ClientEmployers component, two imports are simply dead.

In the ClientEmployers code-behind, the using list includes a `using static` of `ViewClientModel` and a namespace import of `Clients.SearchClient`. As far as I can tell, nothing in this class pulls members from `ViewClientModel` or types from `SearchClient`. The code should probably compile without them, so they are clutter and a source of IDE0005 warnings. I'll drop both and keep the rest, since the related-employer models, the confirmation dialog, `HttpClients` and `Utils.Services` are still used.

This is part of a wider sweep. Other files wrongly import nested types such as `CreateRole` or `UploadDocument` as namespaces; those become `using static` or move to the containing namespace. Some files are missing imports and need them added, and ambiguous `typeof` references get fully qualified. I'll check that removing imports here doesn't silently change which overload or type is resolved. The real test is a clean build with no unused-using warnings, plus a quick render of the client-employers view.